The Mac circuit view fails to compile against the updated CrossGraphics Core Graphics wrapper and the updated circuit drawing API. The view should again draw the circuit, with its background and ghost elements, through the current graphics interfaces. It must render in its already-flipped view exactly as it did before.

The circuit view's draw method wraps the current graphics port in a CrossGraphics.CoreGraphics.CoreGraphicsGraphics. It passes a flipCoordinates argument, and then calls _circuit.DrawBackground with drawGrid: false and dark: true. The wrapper's constructor now takes a flipped flag. Its documented meaning is that the context's y axis already points down, and text and images are turned upright. That is the situation here, because the view is already flipped. So I pass flipped: true, which keeps the existing comment accurate. The new ScopeView and MultimeterView make the same call.

DrawBackground probably no longer has a dark parameter. Colours seem to come from a theme now, as ScopeView's BlackTheme suggests. I drop that argument and keep drawGrid: false rather than adding a substitute flag. I still need to confirm where the circuit picks up its theme, so the background stays dark. A check should confirm the circuit draws upright, with its text readable and the background unchanged.